When the scene is built, the game manager's still-empty screen parts come out as blank children of the manager itself, not on the overlay canvas where the game draws its UI. As a result they do not render or lay out like the rest of the interface. Buttons filled in this way also lack the Image that a real UI button carries. In the intro block, the Bit Ball and Bit Robo figures have no name texts, so those labels are missing on screen. The built scene should place the manager's parts on the overlay canvas, give filled buttons their Image, and show "BIT BALL" and "BIT ROBO" under the figures.

The scene builder's fill rule walks every object in Engine.Objects and, for each component, calls Fill on it. Fill reflects over the fields. An empty GameObject field gets a new child made with Make(f.Name, c.transform). An empty Component field gets a child made the same way, with the component found or added on it. Everything ends up parented under the component being filled. That works for most scripts, but the game manager's GameObject and Component fields are screen parts. Under the manager's own transform they sit outside the overlay canvas, so they probably do not behave as UI at all.

I don't want a second fill routine just for the manager. Instead I'll give Fill an optional parent Transform that defaults to null, and use parent ?? c.transform wherever it makes a child. Before the general loop I call Fill(gm, 0, gm.GI_OverRayCanvas.transform) so the manager's empty fields are created on the canvas first. The depth limit of 6 stays as it is. The later pass over Engine.Objects should then find the manager's fields already set. I still need to confirm that Fill skips fields that are non-null, which the "still-empty" wording suggests. I also need to check that GI_OverRayCanvas is assigned before this point. If it isn't, taking .transform throws, so the canvas has to be built earlier in the method.

The recursion only passes the parent through the top call. When Fill later recurses into a child's components (the foreach over child.GetComponents), it should keep using each child's own transform. The inner calls don't forward parent, so that falls out naturally, but I'll keep it in mind.

Buttons need an Image to be clickable and visible. The intro block already builds its buttons with Add<Button>(..., typeof(Image)). For consistency, when ft is Button, Fill should call Make with typeof(Image) as the extra component. Other component types keep the plain Make call.

For the figure names, MacroBitBallController and MacroBitroboController each expose GI_NameText, a TextFx.TextFxUGUI. I'll add a small helper that adds the text under the figure, sets its string with SetText, and returns it. Then I assign "BIT BALL" and "BIT ROBO". This has to happen before the fill pass, or the pass would put blank placeholders there. The intro block setup appears to run before that, but that ordering needs a look too.

A test should build the scene and then check several things. The manager's filled GameObject and Component fields should have the overlay canvas transform as their parent. Every Button that Fill creates should carry an Image. Fields of non-manager components should still be parented to their owner. The two figures' GI_NameText should be non-null and hold "BIT BALL" and "BIT ROBO".